The champions list, the kit-upgrade panel and the startup wait in this part of the main menu controller do not build. They still refer to the app manager, the Firebase data controller, the current-language value and the selected-kit copy under names that the rest of the controller no longer declares. Separately, the champions list probably never fills in a missing round name, because it checks for the wrong "round loaded" status. I want these screens to compile and behave as before: same locking and loading effect, same language choice, and missing round names fetched and saved back.

This part of ControladorMenuPrincipal drives three flows. The first is the coroutine that rebuilds the champions panel. It blocks the background, turns on the loading effect, loads every achievement from Firebase and polls OperacionCompleta once per frame after each request. When an entry has no team name, it looks the team up; when it has no round name, it loads the round. The second is EsperarInicioMenuPrincipal, which unblocks the background and reports the screen to DeltaDNA. The third is the pair of coroutines that fill the kit-upgrade panel from a DatosInventario clone and the matching DatosEquipacion.

Each of these goes through fields called singleton, controladorFirebase, idioma_actual and datos_equipacion_actual. The other parts of the partial class now use different names. The app manager is azp, declared as GestorApp. Firebase data access goes through azr. The language read from PlayerPrefs is kept in bbl. Kit-selection code works with datosInventario. The old names probably no longer exist anywhere in the class, so this file stops compiling. The meaning of azr, azp and bbl is unclear from the names alone, but they are what the class uses, so I follow them rather than add aliases or properties under the old names. Aliases would leave two names for one piece of state and invite drift.

The one behavioural change is in the round-name lookup. After CargarJornada, the code compares CodigoOperacion against DatosFirebase.Estados.JORNADA_OK. The round load probably reports JORNADA_CARGADA instead. If so, that branch never runs, the round label stays empty, and the name is never written back through ActualizarLogroAsync, so every later open asks Firebase again. I will compare against JORNADA_CARGADA. I still need to confirm that CargarJornada really sets that code on success. The team lookup's EQUIPO_ENCONTRADO check stays as it is.

Edge cases stay as they are now. The background stays blocked and the loading effect stays on for the whole rebuild. Each request waits for OperacionCompleta before the next one starts, because every call reads the result of the last operation. An entry whose team cannot be found is skipped. The round-name write-back is still fire-and-forget. Language 1 still picks the Spanish category name; any other value picks the English one. In the kit panels the selected item is still stored as a clone, so later changes to the caller's object do not affect it. The comment there still names datos_equipacion_actual and should say datosInventario. I also need to check that datosInventario is the class field the offer and upgrade flow reads later, and not just a parameter name used elsewhere. Otherwise the upgrade purchase could act on a stale item.

Beyond this file, I need to go through the remaining partial-class files and their field declarations. Every use of the old names has to move over, and azr needs to expose the same methods these panels call: CargarTodosLogros, DameNumTodosLogros, DameLogro, BuscarEquipoPorId, CargarJornada, DameDatosJornada, ActualizarLogroAsync, DameDatosCategoriaPorId and DameDatosNivelMejoraPorNivel. If any of these were renamed along with the field, the calls here have to follow.

A test should open the champions panel with an achievement that has no round name and a round load that returns JORNADA_CARGADA. It should check that the label shows the round name and that ActualizarLogroAsync receives the entry with nombre_jornada set. It should also check that the background is unblocked and the loading effect is off at the end, and that panel_campeones_abierto is true. A second case should cover an unknown team and check that the entry is skipped. For the kit panel, a test should confirm that changing the caller's DatosInventario after the coroutine starts leaves the stored copy unchanged, and that bbl equal to 1 gives the Spanish goals text.